The group delay curve for highpass filter stages is wrong. Its shape doesn't match how the stage's phase actually changes with frequency, so users get misleading delay plots and numbers. Each stage's stored group delay should equal the slope of its own phase response.

For each frequency step, this loop computes temp2 = ω² and temp3 = ω²·temp1. It then uses a pre-increment, temp * ++temp3, in the numerator. That changes temp3 to 1 + ω²·temp1, and the changed value flows into both (1 − temp3) terms of the denominator. The numerator should be temp·(1 + temp3), but the denominator should use the original temp3. Instead, (1 − temp3)² turns into (ω²·temp1)², which breaks the second-order group delay expression temp·(1+x)/((1−x)² + ω²·temp²). The comment above the line only describes that side effect and doesn't justify it.

I'll write the numerator as (1 + temp3) without changing temp3, and drop the comment. I could keep the increment and subtract one in the denominator, but that hides the formula behind a side effect. The sibling group delay routines in the bandpass, bandstop and other highpass code get similar formula corrections. The test should work out the delay from the phase difference between neighbouring grid points of each stage's TransferFunction. It should then check that the stored GroupDelay agrees within a small fraction of the peak, across all highpass, bandpass and bandstop topologies.